GetAdjustmentReasonID returns zero when no adjustment reason matches the given name. Zero can also be a real ID, so callers cannot tell "not found" from a valid reason. The lookup should return a value that can never be a real reason ID when nothing matches.

Right now GetAdjustmentReasonID loads the adjustment reasons through GetReferenceData. It takes the first entry whose Name equals the argument under OrdinalIgnoreCase and returns 0L if none matches. Zero is an ordinary Long, and ID 0 probably has meaning elsewhere (a test in the same suite treats entity 0L as global). So a zero result is ambiguous. I could change the signature to Long? or add a TryGet variant. Returning Long.MinValue keeps the signature and call sites compiling, and no reason row would plausibly have that ID. The summary comment has to say Long.MinValue too.

Callers that check for 0 to detect "missing" will quietly break, so I still need to search for every call and move them to Long.MinValue. A test should insert a reason such as ID 4000 named 'Staff Meal' and clear the AdjustmentReason cache before and after. It should then assert that a different-case lookup returns 4000 and that a near-miss name such as 'Staff Meals' returns Long.MinValue.